The society message definitions carry constants the client never uses: opcodes for establishing a company, a "no role" value, and several error codes the client never tells apart. This dead surface makes it unclear which messages and results the client really handles. Trim the definitions so they list only what the client depends on, with comments that keep the meaning clear.

Today the society message class declares opcodes SOCIETY_ESTABLISH_REQ and SOCIETY_ESTABLISH_RES (139 and 140), a ROLE_NONE value of 0, and error codes SE_TOKEN_ERROR, SE_NO_SOCIETY, SE_NOT_OWNER, SE_REFUSED and SE_NO_MSG next to the ones the client really branches on. My aim is to drop the unused ones rather than leave them commented out. I keep ROLE_MEMBER and ROLE_OWNER and the error codes from SE_NO_MEMBER through SE_NOT_ENOUGH, with their numbers unchanged. I don't renumber anything, because the values come in over the wire. The gaps at 1–3 and 9–10 are fine. Any error the client doesn't list falls into a generic path, and the comment is changed to say that the listed codes are only the ones the client tells apart. The fact that role 0 means "outside any company" moves into the role comment, so the meaning survives without the constant.

Before I delete anything, I need to search the project for every reference to the removed names, probably in the society UI and the handler dispatch. Those places need to compare against 0 or use a default branch instead. Any registration of the establish opcodes also has to go. A test should check that the remaining constants keep their values, that a role of 0 is still treated as no company, and that an unlisted error code like 9 still shows a generic failure.